In the daily dungeon shop setup, the line that reads the current level's environment effect settings uses a conditional that returns null when the value is null and the value otherwise. It is confusing to read and should be a plain read with the same behavior.

Right now the shop reset pulls Game.DailyDungeon.curLevelDef.enviroEffectSettings through a ternary. It checks the field for null, then returns either the field itself or null. Both branches give the same result, so the expression is just the field read twice. That redundancy makes a reader wonder whether some fallback was meant. I'll replace it with a direct assignment. The only thing I drop is the second read of the field, and nothing between the check and the use could change it anyway. Rewriting it as a null-coalescing expression or adding a default settings object would change behavior, and I don't want that.

The null case still matters, and the next line's check, enviroEffectSettings != null && useEnviroEffect, handles it exactly as before. A null curLevelDef would have thrown before and still throws; the comment already requires it to be set before Reset. No other code needs to change. A test should cover three levels: one with null settings, one with useEnviroEffect false, and one with an active effect. It should confirm the item choice is the same in each case.